Updating the dynamic IP currently rewrites every listed DNS record with the new address, whatever its type. CNAME, MX and TXT records either get refused or end up holding an IP they should not, and each one produces an error message. Only A records should receive the new address. Other records should be left untouched and should produce no messages.

Right now ChangeDomainRecords loops over every ListViewItem and builds a rec_edit request for each. It passes the item's type from SubItems[3] but always sends Ip as the content. So a CNAME like blog.example.com or an MX record gets the IP pushed onto it. The API refuses some of these, which adds one "Error! Updating … Record" message per item, and the result array holds one message per list item. The cause is simply that there is no type check. I'll skip any item whose SubItems[3] text is not exactly "A" before building the request, and I'll update the comments so they say one message per A record. Filtering the list upstream in GetDomainRecords would be wrong, because the view still has to show every record.

While I'm here, GetPageContentInString creates an HttpClient and a response and never disposes them. I'll wrap both in using blocks. The test should add a non-A record, such as an SPF TXT record, and assert three things: messages contains only the two A-record successes, and the refetched contents show the A records changed while the others keep their original values.